The simulated-laser test helper that brings FiberView's main window up is unreliable when other tests run before it. A laser that an earlier test connected without going through the start form can leave the comms form reporting a connection at once, before the new simulated laser's configuration (its serial number) is read. Tests then run against a main window with no laser data, or pick up a hidden main window. A stuck message box is also always cancelled, which breaks close confirmations asked inside a timer tick. I want the helper to reliably hand back a visible, fully read main window, or to fail clearly.

Today MainWindowOnSimulator closes FiberView, turns off the Ethernet search in the registry, clicks the simulation button on the start form and waits up to 30000 ms. The wait ends when any frmMain or any form named frmSysTray is among the open forms. It then sets the access level to 3, starts the StuckDialogs timer and returns the single frmMain, or Nothing. The wait pays no attention to visibility, so a frmMain that exists but is not shown yet, or one left over while hidden, passes the check. The return uses SingleOrDefault with no filter, so it also picks such a form up, or throws if there are two.

The deeper cause is state that outlives one test. CloseFiberView cancels notifications and closes the serial connection of frmStart.LaserServerConnection, but it leaves the shared property pointing at the old server. When the start form loads again, it probably reuses that object instead of making its own laser server as it does at the program's start. The comms form can then report "connected" straight away, and the main window opens before the new laser's configuration has been read. I will clear LaserServerConnection to Nothing after closing it, so each start builds a fresh server.

Clearing that property may not cover every path. Another test can connect a laser without the start form at all, so I also want a check on the outcome. I will move the current body into a private StartOnSimulator and make MainWindowOnSimulator call it up to twice. After each start it reads strSerialNumber from the clsLaserSpec value in modLaserDefs and returns the window as soon as that serial number is not empty. If both attempts come back empty, it throws an XunitException naming the model, so the test fails with a clear message instead of running on empty data. I prefer checking the serial number to a longer wait: the race is not about time, and a sleep would hide it rather than detect it. Two attempts are enough because the second start runs after CloseFiberView has reset the state.

Both the wait and the return will require Visible. The wait then passes only once a frmMain or the tray window is actually shown, and the return becomes SingleOrDefault over visible main windows. In the tray display mode it still returns Nothing, as the comment says.

The StuckDialogs timer cancels a MessageBoxForm on the second tick that sees it. That is wrong for a window's closing question asked inside a form timer's tick: Mono does not run that timer again until the tick ends, so cancelling keeps the window open and the test hangs. Using the box's AcceptButton DialogResult, with Cancel as the fallback when there is none, gives the default answer. For a plain OK box that means OK, which is just as harmless. I will update the comment to describe both cases.

A test should run a model start right after a test that connected a laser without the start form. It should check that the returned frmMain is visible and that strSerialNumber is not empty. It should also confirm that a closing question raised from a timer tick is answered with its default button, so the window actually closes.